The gateway server does not yet carry call audio. A dispatcher's call should key the radio and reach the other dispatchers and patches. The radio's received audio should reach the dispatchers, each in the compression it asked for at login. Call alerts and patch updates should also work. Without this, the gateway relays radio state and buttons but no speech, which is its main job.

Right now the server's setup registers handlers for buttons, zone and channel, and scan on the Listener, and it forwards user availability. JoinRadio wires the radio's connection and display events into SendToDispatchers. That helper uses Listener?. because, as its comment says, the tests start the radio part alone with no listener. Nothing here handles RequestToSendAudio, the stream begin/data/end messages, call alerts or patch updates. So the audio has nowhere to go.

I'm putting the audio work in its own partial-class file. That keeps this file to the wiring: JoinAudio is called next to the other registrations, and JoinRadioAudio is called first in JoinRadio, which hooks the radio's received audio. The new audio tests run a whole gateway process with logged-in sessions, so the radio-alone case no longer appears to need handling. I'm dropping the null-conditional and its comment. A missing Listener then fails loudly instead of silently losing dispatcher messages. The tests should pin down that a client's stream reaches other clients both raw and as GSM, that data for a stream that never began is dropped, and that the reply carries the gateway's sample rate.